In RecordEditForm3, the editor that shows how many times a record has been printed (loaded from the "Cetak" column) has the meaningless name `arho`. It should get a descriptive name so the load code reads clearly and maintainers can find and change it safely.

When RecordEditForm3 loads a record, it fills several editors from the first header row. One of them, `arho`, gets `ValueConverter.ToDecimal` of the "Cetak" value, which holds the print count. Its neighbours already have readable names like `typeCombo`, `quantityEdit` and `memoEdit`, so `arho` is the odd one out. Related code is getting the same kind of cleanup, for example `AppSettings.aoop` becoming `DocumentPostingMode` and `aohd` becoming `PriceRoundingDecimals`. I'll call this field `printCountEdit`, which follows the `...Edit` pattern.

Renaming only the line that assigns it would not compile. The field is declared in the designer part of this partial class, and it is probably also read when the record is saved. The designer declaration, its initialization and any save or validation code need the same rename. The value and its conversion stay as they are, so behaviour should not change. A test only needs to check that a loaded header with a "Cetak" value shows that value in `printCountEdit`.